The tribe chat handler still reads the player's tribe through `GameManager.Instance.GetGang()`. It also declares its role request as a `GangRequest` while building it as a `TribeRequest`. The tribe panels nearby (the league player info panel, player profile, Tribes) are moving to one tribe accessor, `getTribeId()`, and leaving behind `GuildID`, `GetClanID()` and `GetTribeId()`. The chat handler should use the same accessor wherever it needs the tribe id. That covers the role refresh, the full reload with the alchemy request fetch, and the fetch and send URLs. The aim is consistent naming and a single source of truth for the tribe id.

The handler uses the tribe id in several places. The role refresh and `Reload()` both check that it is not `string.Empty` before they reset `roleLoadingCompleted` and issue a role request. `Reload()` also resets `powerUpRequestLoadingCompleted` and calls `/gang_consumable/all/` with the id appended. The fetch URL builds `/tribechat/{player}/{tribe}` or its `/donations` variant with a `from` cursor, and `GetSendUrl` builds `/tribechat/{tribe}/{player}`. Every one of these reads `GameManager.Instance.GetGang()`. The role request is also declared as `GangRequest` but constructed as `TribeRequest`, which only compiles if `TribeRequest` converts to `GangRequest`.

The other tribe panels are all settling on `getTribeId()`. `LeaguePlayerInfoPanel` drops `GuildID`, `PlayerProfile` drops `GetClanID()`, and `Tribes` drops `GetTribeId()`. The simplest consistent fix is to call `getTribeId()` directly at each call site. I'll declare the local as `TribeRequest`, which matches what is constructed, rather than keep the `GangRequest` declaration. I don't want a local wrapper method in this handler, because that would just add another name for the same value. The URL path segments such as `/gang_consumable/` and `/tribechat/` are server routes, so they stay as they are. Only the source of the id changes. The comment about leaving donation state alone during a role refresh still holds, and the branch structure stays the same.

Edge cases: the checks compare against `string.Empty` only. If `getTribeId()` can return null, a null id would get past the check and be concatenated into the URL. `LeaguePlayerInfoPanel` tests for both null and empty, so I should confirm what `getTribeId()` returns when the player has no tribe. If it matches the old `GetGang()` behaviour, nothing changes here. Whether `GetGang()` can be removed from `GameManager` depends on other callers, which I still need to search for.

A test should check that, for a set tribe id, the fetch URL (with and without the donations filter) and the send URL contain that id in the same positions as before. It should also check that `Reload()` with an empty id sends no role or consumable request.